When an attribute is copied into the target repository, its tag sync deletes every target tag whose GUID isn't in the source collection. This happens even on non-master routes. Tags added locally in the target should survive unless the copy is the master route.

Today the Copy extension on ICollection<IAttributeTag> always ends with a removal step. It builds a dictionary of the incoming GUIDs and calls db.AttributeTags.RemoveRange on every target tag (from data) whose GUID is missing from it. The method already takes a master flag, defaulting to false, but that flag has no effect on this step. So an ordinary attribute change still wipes out tags that exist only in the target. The intended behaviour is that only the master route treats the source as authoritative and removes extras. Other routes should just update tags that match and create new ones.

The smallest fix is to put the dictionary build and the RemoveRange call inside if (master). The update and create loop stays as it is. The doc comment needs to say the same thing. One side effect is that the ToDictionary call, which throws on duplicate GUIDs, will now run only on the master route. A test should add a tag that exists only in the target, then run AttributeChange and confirm the tag is still there. It should also confirm that the master route still removes stale tags.